The code names the same SAP Business One object type in several different ways. Drafts appear as Draft, Drafts and DRAFT. Journal entries and journal voucher entries have their own ad hoc names. This makes the checks in the archive-moving and journal queries hard to read and easy to get wrong, and log text that prints an object type can show any of the aliases. I want every reference in these query classes to use one canonical name per object type, following SAP's own object naming, with no change in behaviour.

The journal-entry queries work by comparing `SboId.ObjType` against members of `QualaroObjTypes`. `TryMoveArchiveToJournalEntry` rejects a target unless it is `JournalEntry`. It treats a current entry of type `Draft` specially, checking whether the draft is in approval or cancelled or closed. Any current type other than `JournalVoucherEntry` gets "invalid object type". `IsJournalVoucherEntryClosed` accepts only `JournalVoucherEntry`. `GetRelatedJournalVoucherEntry` builds an id of that type. The card-code lookup returns `JournalEntry` ids. None of these checks is wrong in itself. The trouble is that neighbouring query files spell the same draft type as `Drafts` or `DRAFT`, and sales types as `SAP_ORDER` and the like, so nobody can tell at a glance whether two comparisons mean the same thing.

I think the root cause is that the enum has collected several aliases for one value over time. Aliases that share a value compile and compare equal, but they hurt readability and diagnostics. `SboId.ToString` interpolates `ObjType`, and for an enum with duplicate values the name .NET picks is not dependable, so logs may show a misleading name. I will use the SAP-style names (`oJournalEntries`, `oJournalVoucherEntry`, `oDrafts`) everywhere. I prefer this to keeping the aliases and only documenting which one to use, because aliases left in place keep creeping back into new code.

Before switching, I must confirm that each canonical member has the same numeric value as the alias it replaces. Ids are compared with `==`, which checks `ObjType` and the keys, and `entryId == targetSboId` short-circuits to success. A changed underlying value would silently break that equality and every type guard. Ids built here also flow into other queries, for example the journal voucher id built from `batchNum` and `transId`, so the types must still line up with what those callers check. The SQL is untouched, and the OBTF lookups stay the same.

This cannot be done in one file alone. Every file that references the old names has to move in the same step, or the build breaks once an alias goes away. That covers the draft queries, the archive-assignment logic and the document-search queries. The search queries are also renaming a database-type constant, and I need to keep that consistent too. Afterwards I will search the solution for any remaining alias use.

Tests should pin down the following:
- `TryMoveArchiveToJournalEntry` fails for a target that is not a journal entry.
- It returns true immediately when the current and target ids are equal.
- It rejects a current id that is neither a draft nor a journal voucher entry.
- `GetRelatedJournalVoucherEntry` yields an id of the journal voucher entry type with the batch number as its first key.
- The card-code lookup returns journal-entry-typed ids.
- `SboId.ToString` prints the canonical type name.